The shared framework types this code depends on now live under a single Lanvoza.SystemServices namespace. That covers the record table and pagination types, the cache, the data-provider factory, the serializer and the configuration classes. ProductCatalogDataProvider still names them by their old namespaces, Lanvoza.CoreService and Lanvoza.Configuration, so it no longer compiles against the current framework.

It should build again against the new namespace with no change in behaviour. Instance lookup, caching, default-instance setup and product attribute deserialization must keep working exactly as they do now. The sibling data providers need the same treatment.

ProductCatalogDataProvider is an abstract base class. Several abstract query methods are declared to return Lanvoza.CoreService.RecordTable, including GetBrandCategories, GetProductToCreateOrder, GetProducts and GetProductReviews, and two of them take a Lanvoza.CoreService.Pagination. The static Instance method takes a Lanvoza.Configuration.Provider. It throws on null and then looks the instance up through Lanvoza.CoreService.HiCache.Get, using the provider's Name as the key. On a miss it builds one with DataProviders.Invoke and stores it back with HiCache.Max. Type initialization builds the default instance from HiConfiguration.GetConfig().Providers[ProductCatalogDataProviderName] via DataProviders.CreateInstance. Product attribute XML is read with CoreService.Serializer.ConvertToObject inside a try/catch.

Every one of those framework types has moved. RecordTable, Pagination, HiCache, DataProviders and Serializer now sit directly in Lanvoza.SystemServices. Provider and HiConfiguration sit in Lanvoza.SystemServices.Configuration. The old names no longer resolve, so the fix is purely a matter of renaming references. This file spells every framework type out in full rather than relying on using directives, so I will keep that style and rewrite each qualified name in place.

I could add a using for Lanvoza.SystemServices and shorten the names, but I won't. Staying fully qualified keeps the edit mechanical and easy to check. It also avoids any question of whether the nested Configuration namespace resolves unambiguously from inside Lanvoza.Common. One sibling file does use using directives. Once its three old namespaces all map to the new one, it ends up with the same using line three times. That compiles with only a duplicate-using warning, but it is probably worth tidying.

Behaviour must come through unchanged. The null check runs before the Name is read. Two Provider objects with the same Name still share one cached instance. If Invoke returns something that is not a ProductCatalogDataProvider, the as cast still yields null, null is still cached, and the next call tries creation again. The default instance is still read from configuration only once, and a misconfigured type still gives null rather than an exception. Malformed attribute XML is still swallowed by the catch. I am only changing type references here, not this logic.

Other code has to move with this file. Any concrete class overriding these abstract methods declares its return and parameter types too, so each override must switch to Lanvoza.SystemServices.RecordTable and Pagination or it will stop matching. SalesDataProvider, PromoteDataProvider and the order-creation code that builds a connection from DataHelperProvider need the same rename. SalesDataProvider also uses DataProviderAction, which moves from Lanvoza.Enumerations to Lanvoza.SystemServices. Callers that consume these RecordTable results probably need a look as well. The XML doc comments here still say Lanvoza.CoreService.RecordTable. That does not affect the build, but it now points readers at a stale name.

The first check is simply that the solution compiles, including the concrete providers. Beyond that, a test should pin down the following:

- Instance called twice with providers sharing a Name returns the same object.
- Instance(null) throws.
- The default instance is built from the configured provider entry.
- Deserializing a product from valid attribute XML still produces a ProductInfo.
- Deserializing from malformed XML still falls through the catch without throwing.